When the player switches to a different map in the map selection screen, the district display sometimes shows the lock state of the previously selected map. The district panel should reflect whether the newly selected map is locked as soon as the selection changes.

DoSelectedMapChanged resolves the district set, then the district, updates the map display and then the district display. After that it executes the selected district set and the candidate starting district, and only at the very end calls CheckMapLock. UpdateDistrictDisplay now reads the lock state, so it runs against whatever CheckMapLock computed for the previous map. That is why the district panel lags one selection behind.

I move CheckMapLock so it runs after UpdateMapDisplay and before UpdateDistrictDisplay. Then the lock state is current when the district display reads it, and any disabling of the navigation buttons still happens. I also update the comment on ordering. Calling UpdateDistrictDisplay a second time after the lock check would also work, but it does the display work twice and hides the real dependency. I still need to confirm that CheckMapLock does not itself rely on ExecuteSetSelectedDistrictSet or ExecuteSetCandidate1StartingDistrict having run first. A test should switch from an unlocked map to a locked one and assert that the district display shows the locked state right away.